The radial menu pages each keep the current selection state under a different name. The hinged gate page reaches into the base class's `_CurrentState`, while the rectangle, ellipse and smoothing pages use `CurrentState`, `_state` and `_SelectionState`. That makes the pages hard to read side by side and easy to get wrong when shared code expects one state. I want every page to store and read the selection through one shared, consistently named member. Pages should behave exactly as they do today: same updates, same guards and same actions.

In the hinged gate page, `Update` stores the incoming `SelectionState` in `_CurrentState` and passes the state to `_LinkedGatesComponent` before the null check, so the component can clear itself. It then casts `GateConstraints[0]` to `HingedGateConstraint` to build `_helper`, and loops over all constraints to merge values. `ValueChanged` returns early while `_updating` is set or the state is null, and otherwise executes a `ModifyHingedGateAction` built from `GetQuadSelection(info.GateFunc)`. The decimal places depend on whether the first sheet item's protocol is in `Display` mode. The `LowerLeft` getter reads `base._CurrentState` directly.

The problem is naming, not behaviour. This page uses an underscore-prefixed base member. The rectangle page uses `CurrentState`, the ellipse page has its own `_state`, and the smoothing page has `_SelectionState`. Every page does the same thing: it keeps the last state handed to `Update`. Having four names for it suggests four different concepts. It also makes it unclear whether a page's private field and the base member can drift apart. I plan to have every page go through a single `currentState` member, probably declared on the shared page base class, and reach it as `this.currentState`.

I could keep each page's field and add a property on the base that forwards to it. That would keep the duplication and make the property easy to misuse. Renaming each page's field independently would not give one source of truth either. One base member that all pages assign in `Update` is the simplest option. It also removes the per-page `_state` and `_SelectionState` fields. Their declarations, and the base declaration, still need a look in files I'm not editing here.

Every use must be a pure rename, with no change in order or conditions. In this page that means state is still assigned before `_LinkedGatesComponent.Update(state)` and still null-checked afterwards. The `_updating` guard in `ValueChanged` keeps its existing check, and the `as` cast on the representative constraint keeps its null handling. Comments that name the old fields must change too. The smoothing page's constructor comment says `SmoothLevelChanged` returns early because the state is still null, and it should name the new member. I also need to check whether any other page or subclass still refers to `_CurrentState`, `CurrentState`, `_state` or `_SelectionState`, or reads the state from outside the page. Those callers have to move to the new member or the build will fail.

Since behaviour should not change, tests should check that the existing contract holds. Calling `Update(null)` should still forward null to the linked-gates component and leave the boxes untouched. A value change while the state is null, or during an update, should execute nothing. With a valid selection, editing a box should execute exactly one `ModifyHingedGateAction` on the host model, using the quad selection taken from the stored state. The decimal places should follow the first sheet item's scale mode. Similar checks on the rectangle and ellipse pages would confirm those renames kept their behaviour too.